When a model's lazy foreign-key navigation property, such as ObjectsMenuObjectsMenuFK or ACLRoleACLRoleFK on the menu-role model, points at a row that no longer exists or isn't returned, reading it throws an index-out-of-range exception. That exception breaks whatever touched the property: serialization, views, or lookups. A missing related record should instead read as null, the same as an unset key. The same behaviour is wanted for every model with these generated navigation getters.

Right now each getter checks the key. For this model that means ObjectsMenuFK >= 1 or ACLRoleFK >= 1. Then it calls the matching DTO reader, takes element [0] of the result and caches it in the backing field. If the reader returns an empty collection, for example because the referenced row was deleted or the key is stale, [0] throws. So one orphaned foreign key brings down any caller that only wanted to read a nullable navigation. Swapping [0] for LINQ's FirstOrDefault() returns null on an empty result and keeps the first row otherwise. That fits the property's contract, which already returns null when the key is below 1. It also means adding using System.Linq. I prefer this to wrapping each call in a count check or try/catch, because it stays a one-expression change in many generated-looking getters. The same edit applies to the sibling models that use ACLRole_X, ObjectMenu_X, UserData_X, Category_X and the others.

One side effect: a null result is not cached. The ?? and == null checks will re-query on every access while the row stays missing. That is acceptable, but worth knowing. Callers that dereference these properties without a null check probably still need a look. A test should pin down that a key pointing at a nonexistent row yields null rather than an exception, and that an existing row is still returned.